The default values for the OPC UA settings (maximum subscription count, maximum history continuation points per session, minimum history processing interval and maximum history time domain) are written as bare numbers in the field initializers. Other places that need the same defaults have to repeat those numbers, and the copies can drift apart. Each default should be defined once and referred to by name, without changing the values.

Right now the fields carry literal initializers. `_maxSubscriptionCount` starts at 100, `_maxHistoryContinuationPoints` at 10, and `_minHistoryProcessingInterval` and `_maxHistoryTimeDomain` at 0. Nothing ties these numbers to any other code that shows, documents or resets the same defaults. The same pattern appears in several other types, such as the execution queue size of 5, the update rate of 500, the divider of 1, the scaling ranges and the time-series factors. Those are moving to named constants on their owning types, so this class should follow the same convention.

I'll declare constants in this class with the exact current values and types: int for the first two and long for the other two. Using `const` keeps the values usable in field initializers, and in attribute arguments later if needed. The initializers can then use the names without qualification. I also need to check whether any property reset, documentation or prototype code in this class still hard-codes 100, 10 or 0 for these settings, and point it at the names too. The `MonAspectSettings` attributes and `RelatedProperties` stay as they are. A test should pin down that a freshly constructed instance still reports 100, 10, 0 and 0 through its related properties, so the refactor cannot shift a default without anyone noticing.